In the DockControl sample, the handlers that reopen the Solution Explorer, Toolbox, Pending Checkins, Error List and Find Symbol Results windows each build their dock item in a local variable called `properties`. The name looks copied from the Properties window handler and misleads anyone reading the sample, who may think they are looking at the Properties pane. Each local should be named after the window it actually creates. This is a readability cleanup for sample code that people copy from. The runtime behaviour and the items' Name and Header values must stay exactly as they are.

Each of these handlers follows the same pattern. It checks `IsItemVisible` with a key such as "SolutionExplorer" or "Toolbox". If the window is not visible, it creates a `DockItem` with a Name, a Header and content from `GetContent`. It then wraps the item in a new `DockWindow` and adds that to `this.dockControl.Items`. The logic is correct. The problem is that every one of these blocks stores its item in a local called `properties`. That name probably came from copying the Properties handler, and it now describes the wrong thing in five places.

This matters more than usual because the file is a sample. Readers lift snippets from it, and a variable named `properties` holding the Toolbox item makes the code look wrong or confusing. It also makes the blocks harder to tell apart at a glance.

The fix is a pure local rename in each block. I'll use camelCase names that match the item's Name string: `solutionExplorer`, `toolbox`, `pendingCheckins`, `errorList` and `findSymbolResults`. Each name also has to change at its one use, the `dockWindow.Items.Add` call. I considered folding the five near-identical blocks into one helper that takes a name, a header and a content key. That would remove the duplication, but it changes the structure of a sample whose value is partly that each case reads plainly. It is a larger change than the naming problem calls for, so I'm keeping the blocks as they are.

One possible snag is name collisions. The locals are scoped inside each `if` block, so reusing a name per block was legal before and distinct names are legal now. I still need to check that no field or property with the same name, such as a `toolbox` field generated from XAML, makes the new locals confusing. A local would shadow such a member rather than fail to compile, so it would not break anything, but a quick look is worthwhile. The `Name` property strings stay unchanged, so anything that looks items up by those strings keeps working. The `IsItemVisible` keys, headers and `GetContent` arguments also stay exactly as they are. No other file references these locals.

There is no new behaviour to pin down with a test. The only useful check is that the sample still compiles. A manual run should confirm that each menu action still opens its window with the same header and content, and does nothing when the window is already visible.